The directory-listing method in the Ftp class creates an FtpServerFile that is never used, and a Japanese comment in the listing parser has a typo ("角情報" where "各情報", meaning "each piece of information", is meant). Both should be tidied so the code reads clearly, with behaviour unchanged.

In the listing method, right after the declarations of files, splitBuf and allInformation, there is a local file initialised with new FtpServerFile(). The rest of the method works through the LIST output from ExecDataCmd. I need to confirm by searching the method body that file is never read or assigned after that point. If that holds, the object is allocated on every call for nothing and only confuses readers. Deleting the declaration is the fix. Keeping it would make sense only if the constructor had side effects, and that still needs a look.

The parsing code has the comment "角情報の取得" just before it sets isdirectory, filesize and lastupdatedate from splitBuf. 角 means "corner", so this is a kanji typo for 各, and I'll correct it to "各情報の取得". Neither edit changes behaviour, so no new test is needed. The existing listing behaviour should still compile and pass as it does now.